In the main menu script, the fields that track which level page and which gun are on screen are named `a` and `b`. Nothing in the name says what they hold, so anyone reading `Update` or the forward/back button handlers has to keep going back to the field comments. It is easy to mix the two up. I want these fields to have names that say what they mean, with the doc comments that mention them updated to match. Menu behaviour must not change in any way: same pages, same weapons, same wrapping, same button states.

The menu script keeps two private ints that drive most of what `Update` shows. `a` is the index of the visible level page, documented as 0 to 4. Each frame `Update` compares it against 0 through 4 to switch `levelPannel` entries on and off and to toggle `backwrdBtn` and `frwrdBtn`. `b` is the index of the gun in the weapon panel, documented as 1 to 5. `Update` uses it to pick which `weapons` entry is active and which upgrade buttons are interactable. The handlers `frwrd`, `Backwrd`, `frwrdWeapon`, `BackwrdWeapon` and `WeaponBtn` change these values, and the reset code sets `a` to 0.

The problem is readability. The names say nothing about the fields. There is also a public static `weaponCounter` in the same class that its comment says uses the same 1 to 5 scale as `b`, so a reader has to hold three unrelated names in mind to follow one idea. I'll rename `a` to `levelPage` and `b` to `shownWeapon`. These names describe what the fields select on screen, and they don't clash with `levelCounter` or `weaponCounter`, which hold the chosen level and weapon rather than what is being browsed.

I'm keeping this a pure rename. I could fold the five `if` blocks into a loop over `levelPannel` or a switch, but that changes control flow in a long frame-driven method, and I want this step to be reviewable at a glance. The same goes for the bounds handling in `frwrd` and `Backwrd`. Whatever they do today at the edges, they should keep doing after the rename. Any fix there belongs in its own change, where it can be judged on its own. I'll also leave the public `weaponCounter` name alone, because other scripts may read it.

Both fields are private and carry no serialization attribute, so Unity doesn't store them in the scene or prefab. Renaming them shouldn't drop any inspector values. Other scripts can't reach them by name either. Still, I should search the project for reflection-style or string-based access, which is unlikely. Within the method bodies I need to make sure I only touch the fields. With single-letter names, a blind search-and-replace could hit loop variables, parameters or text in other places. Before I finish, I'll also check that no local in the class is already called `levelPage` or `shownWeapon`.

Beyond the code, the doc comments need to follow the rename. The comment on `weaponCounter` refers to "the values of b". The summary above `Update` says the panel state is rebuilt "from a, b and PlayerPrefs". The comments on `frwrd` and `Backwrd` name `a`. The field comments mention `levelPannel[a]`. All of these need the new names, or they will point at fields that no longer exist. I'll rewrap the longer lines so they stay within the current width.

There is no logic to test here, so the check is that behaviour is the same before and after. In play mode, the level pages should still step from 0 up to 4, with the back button hidden on the first page and the forward button hidden on the last. The weapon panel should still open on the M1911, step forward from 5 to 1, step back from 1 to 5, and show the same upgrade buttons as before. If there is an edit-mode test setup, a small test could call `frwrdWeapon` and `BackwrdWeapon` repeatedly and check the wrap. The main safeguard, though, is that the project compiles cleanly with no remaining references to the old names.